In the Configure view, File > Print does nothing, and Print Preview only works through a separate handler of its own. Print and Print Preview there should print or preview the configuration, just as they print the scan text in the Scan view.

Today PrintActiveWindow handles only the Scan view. It either previews the text box or prints it through m_pPrintOption.TextPrint. For any other node it falls through silently, so Print in the Configure view produces nothing. Preview in that view works only because mnuConfPrintPreview_Click is hooked onto m_mnuScnFilePreview beside whatever shared handler that item already has. That gives two paths for one menu item, and probably two previews if the shared path ever learns about the Configure view.

I'll add a CONFIGURE_VIEW branch to PrintActiveWindow that calls PrintConfiguration(f_bPreview). That function already prints every setting's name, value and range. Print and Preview then go through one dispatch point. The separate preview handler and its wiring can go, and I'll update the summaries. I still need to confirm that the preview menu item reaches PrintActiveWindow(true) through the shared handler. A test should check that in the Configure view, Print calls PrintConfiguration(false) and Preview calls it with true, exactly once each. It should also check that the Scan view behaves as before and that other views still do nothing.